The command that retrieves setup data for a connection names its bound entity fSApplicationToExecute. That name is misleading because the variable holds an ACPCDBEntity, not an application to execute. Readers misread what the command does, so local names should say what they hold, as is being done elsewhere in the commands.

Right now the command binds Entity to ACPCDBEntity through DataModelHelper.TryBind. It stores the result in a local called fSApplicationToExecute, calls RetrieveData on it with ConnectionKey, and passes the result to Output.SetIfNotNull for Data. The name looks carried over from some other command. It suggests an executable application, while the comment above it talks about binding the referenced entity to the ACP data model type. I'm renaming it to cdbEntity so it matches its type and role. I'm not restructuring anything, because the behavior is fine and only readability is at stake.

This is purely a local rename, so nothing outside the method depends on it. I'm making the same kind of cleanup in the container-linking command, where modelDef and rcp become enhancedModelData and engineeringDataProvider. No new test is needed. Existing tests should still show that Data is set only when RetrieveData returns a reference.